When sending a lock command over USB fails, the code still goes on and waits to read a reply. That wait can only time out or read stale data. A failed send should end the exchange right away so callers are not left waiting on an answer that cannot come.

The lock routine opens the data cable, builds the frame, and calls `DataSend_Limit` with a maxlen equal to the frame length. It then allocates a receive buffer of `_RECIEVE_DATA_LENGHT` and reads. Up to now `DataSend_Limit` returned nothing, so a failed write was invisible. The send-side methods are being changed to return the `ErrorCode` from the endpoint writer. That lets me check the result here and return before the read loop when the result is anything other than `ErrorCode.None`.

I return early instead of setting a flag, because this method has nothing to hand back at that point. The Tuner `Exchange` keeps a `sent` flag because it falls through to a return value. One edge case: when `CurrentOpenUsbDevice` is null, `PortSend` still reports `ErrorCode.None`, so this method will still go on to the read in that case. A test should use a writer that fails and confirm no read is attempted. It should also confirm a successful send still reaches the read.